The company-code and invoice-code mandatory checks in GInformationDetail report their failures with an error level name that no longer fits the renamed GBasic error-level enumeration. Make them report at the ordinary error level, matching the equivalent checks elsewhere, so the project builds and reports errors consistently.

Today the mandatory check sets Ok to True, then records EMandatoryCompanyCode when mvarCompanyCode is empty. It checks the invoice code only if Ok is still True, recording EMandatoryInvoiceCode when mvarInvoice_Code is empty. Both calls pass message number 10 and EErrorLevel.EEHigh. The EErrorLevel members are moving to a new naming across the project: ELError becomes EError and ELSevere becomes EErrorFatal. EEHigh fits neither the old scheme nor the new one, so this reference probably breaks once the rename lands.

I could map EEHigh to EErrorFatal, but I'm choosing EError. GInvoiceDetail runs the same company-then-invoice mandatory pair, and it ends up at EError. A missing field is a normal validation failure, not a fatal one. Only the level argument changes; the precedence stays the same. A test should check three things. An empty company code returns False with EMandatoryCompanyCode at EError. A filled company code with an empty invoice code yields EMandatoryInvoiceCode. At most one error is recorded per call. Other remaining uses of the old level names still need a search.